The hair customisation screen is meant to keep a separate hair colour for the boy and the girl, but in practice the two interfere. The colour value is shared between genders, so changing the style or colour for one gender can save the other gender's colour in its place. The same can happen just from switching genders and then cycling. Each gender should keep its own saved hair colour. Cycling style or colour for one gender should start from that gender's saved colour and should never change the other's. Players otherwise see their chosen colours overwritten seemingly at random.

Right now HairCustom keeps a single ColorSwitchInt for both genders. Start loads it from "HairColor", and a comment there says that after Start it holds the female colour. The style swaps save ColorSwitchInt straight into "HairColor" or "HairColorFemale", and both colour swaps (HairColorSwapLeft and the right-hand one) begin from it too. Whichever colour was last in that field, from either gender, leaks into the gender currently being edited. The comments on the save calls even say so: they save "whatever colour ColorSwitchInt currently holds" and "the shared ColorSwitchInt".

The root cause is that nothing reloads the colour when the active gender changes. Every entry point already reads "FemaleSelected" into FemaleInt first. So the smallest fix is to reload ColorSwitchInt right after that read in each of the four swap methods: from "HairColor" when FemaleInt is 0, otherwise from "HairColorFemale". I could split the field into two per-gender fields instead, but ColorSwitchFunc probably reads ColorSwitchInt to tint the visible hair, so that would mean reworking it and every caller. Treating the prefs as the source of truth and ColorSwitchInt as "the colour being shown" keeps ColorSwitchFunc untouched. I'll update the Start comment to describe that, and drop the two misleading comments on the save calls.

Edge cases: the boy style save only runs when HairCounter is not 0, and this fix leaves that as it is. A gender toggle made elsewhere without calling any swap leaves ColorSwitchInt stale until the next swap, which is fine because every swap reloads it first. Whether Start's own load from "HairColor" is right for the initial gender still needs a look, but it is outside these entry points.

A test should set "FemaleSelected" to 1 and cycle the colour, then switch to 0 and cycle style and colour. It should then assert that "HairColor" and "HairColorFemale" each hold only their own gender's changes, including after the menu scene reloads. The hair test in the new customisation test file aims at exactly this.